The example form only opens the simulated USB device. It shows no way to host the LED ActiveX control, set its properties, or react to its events. Users want the sample to put an LED display on the form, configure it (number of LEDs, value, on-colour), and report when its value changes, so they have a working starting point.

Right now ExampleForm creates a SimpleUSB instance, points its GUID at the simulated device, wires the connect and disconnect handlers, and calls usb.OpenConnection from the Load event. There is no UI control on the form at all. I want to add an AxLED wrapper to Controls and subscribe to its Change event, logging led.Value. The catch is that the ActiveX control is not usable until its handle and underlying OCX exist. The wrapper probably throws an InvalidActiveXStateException for most properties before then, with only Enabled and BackColor answering. So setting NumLEDs, Value or StyleOnColor in the constructor or from Load is risky.

For that reason I move startup to the Shown event, where the control surely exists. There I call a new SetControls method first and open the USB connection after it. SetControls sets 10 LEDs, value 7 and Color.Lime, then prints them back so the round trip can be seen. StyleOnColor is a uint on the COM side, so the wrapper has to convert it to a Color. Tests should cover that properties round-trip, that Change fires only on a real value change, that early access throws, and that ref-style KeyDown arguments written by a handler go back to the control.